When an agent looks up data for his own JID through this handler, the lookup fails. The JID goes unrecognised, is logged, and yields null. Only colleagues' JIDs resolve today. An agent should be able to query his own records just as he queries his colleagues'.

Right now the method resolves `agentJid` only through `Util.AgentAll`, the shared agent table. If the entry is missing, it logs and returns null without calling the service. That table probably holds only colleagues, not the logged-in agent. So a request for the agent's own JID never reaches the service, even though `Util.MyUser` already knows his `AgentID`. I plan to compute `agentId` up front. It comes from `AgentAll` when the JID is there. Otherwise, if `Util.MyUser` is set and its `Jid.Bare` equals `agentJid`, it comes from `MyUser.AgentID`. If neither applies, it stays null. The existing null branch then keeps the logging path for unknown JIDs.

The MD5 signing over `agentId`, the timestamp and the key is unchanged. The order prefers the table entry if both could match. I guard for `MyUser` being null, for example before login. It still needs a check whether `MyUser.Jid` itself can be null. Sibling methods in this handler may use the same table-only lookup and should be checked too.

Tests should pin down three cases. Own JID resolves to `MyUser.AgentID`. A colleague's JID still resolves through the table. An unknown JID with `MyUser` null yields null with no service call.